The private static tables in the arena code, the ones that map each ring attribute to the sprites it dresses and to the texture table it draws from, use plain camelCase names. In the same file, public arrays such as barricadeArray and methods such as changeAttribute use the same style. When reading setTheRing or changeAttribute, it is not obvious which names are internal lookup state and which are shared surface. The wrestler select overlay has the same problem with its private fields. I want private members named so they read as private at a glance, and behaviour must not change at all.

Two private static jagged arrays drive the arena setup. attributeSprites holds, for each attribute, the sprite object names it dresses: "et" and "wt" for one, "em" and "wm" for another, then apron, mat, turnbuckles and barricade. attributeTables gives the image table for each attribute, reusing ropeArrayVert twice, then apronArray, matArray, turnbuckleArray and barricadeArray. setTheRing walks ArenaAttributes, wraps each value into its table's length, loads the texture and sets it on every sprite found by name. changeAttribute wraps the editor's current value against the same table and writes it back. Nothing marks the two arrays as private, so they look just like the public barricadeArray beside them.

The fix is to rename only. I'll add a leading underscore to both arrays and update the few places that use them: the wrap call, the texture path lookup, the sprite loop bound and the FindObject call in setTheRing, plus the wrap call in changeAttribute. I'm leaving the public arrays and the methods alone, because other code probably refers to them and renaming them would spread the change for no gain. I'm also keeping the underscore convention rather than adding explicit private keywords or changing the layout, so the change stays as small as possible. I'll apply the same convention to the private GUI fields in WrestlerSelectDisplay (_cawList, _cawName, _control) so the codebase reads consistently.

The risk is a missed reference. In C#, a missed reference is a compile error rather than a silent fault, unless something looks members up by string through reflection. That seems unlikely for private statics, but a quick search for the old names is worth doing. The string contents of the sprite and table arrays must not change, because FindObject and the texture path depend on them.

No new behaviour needs a test. A smoke check is enough: open the arena editor, cycle each attribute left and right past both ends so the wrap runs, and confirm every named sprite still picks up the right texture. Then open the controller and wrestler select screen and confirm the list, the name and the control text still render and hide as before.